In the support buff rule tests, the bonded-animal test builds its "away" muffalo on a separate map with its own long inline generate-and-spawn expression. It repeats what the shared spawn helper already does, only because the helper always spawns on the current map. The helper should be able to spawn on another map so all test pawns are created the same way.

The test class has a private static helper, `Spawn`, that generates a pawn from a named `PawnKindDef` and faction and spawns it at (x, 0, z) on `Find.CurrentMap`. In the test that bonds a colonist to several muffalo, four animals use the helper. The fifth, `away`, is meant to sit on a different map, so it calls `GenSpawn.Spawn` directly with `PawnKindDefOf.Muffalo` and a freshly built `new Map(1, new IntVec3(100, 1, 100))`. That duplicates the helper's logic and looks up the kind a different way from its neighbours. If the helper ever changes, for example in how pawns are generated, this one pawn would quietly drift.

I'll add an optional trailing `Map map = null` parameter and fall back to `Find.CurrentMap` when it is null. Every existing call keeps its current behaviour without edits. I prefer this to a separate `SpawnOn` helper, which would split one simple concern in two. Then `away` becomes a plain `Spawn("Muffalo", Faction.OfPlayer, 50, 51, new Map(...))`, with the same position and the same map construction as before. The one behavioural shift is that the kind now comes from `DefDatabase.GetNamed("Muffalo")` rather than `PawnKindDefOf.Muffalo`, which should resolve to the same def. The test's assertions stay the same and should still show that the pawn on the other map is excluded.